The stream adapter that wraps the Plaza COM data stream uses field names that no longer say what they carry. `_open`, `_close`, `_deleteRecord` and `_eob` actually relay data-begin, data-end, the clear-deleted revision and the "stream is online" signal. The state handler is called `OnInfo` and takes a parameter named `infoCode`. Anyone tracing an event from the COM object to the connection's handlers has to work out these mappings by hand. Please rename them so the adapter reads in the same terms as the stream events and the consumer's handlers, with no change in behaviour.

Today the adapter subscribes to `StreamDataBegin`, `StreamDataEnd`, `StreamStateChanged` and `StreamLifeNumChanged` on a `CP2DataStreamClass`. It forwards them through private delegate fields. `OnOpen` calls `_open` and `OnClose` calls `_close`. `OnInfo` checks whether the incoming `TDataStreamState` is `DS_STATE_ONLINE`. If it is, `OnInfo` calls `_eob`. Otherwise it converts the state through `ConnectionStateConverter.ToConnectionState` and calls `_stateChanged`. The relay's `OnTableUpdated` calls `_deleteRecord` with the table looked up by name and a revision: 0 when `replID` is `long.MaxValue`, otherwise `replID - 1`. `Open` reads the life number from `_listenerHelper.GetRevision()`.

The names are the problem, not the logic. `_deleteRecord` does not delete anything. It carries a revision that the consumer uses to clear deleted rows up to that point. `_eob` is the online notification. `_listenerHelper` is simply the `PlazaStream` passed into the constructor, not a helper. `OnInfo` handles state changes, and `infoCode` is a `TDataStreamState`. Each mismatch makes a reader stop and check what a field really means.

I plan a rename with no change in behaviour. The fields become `_dataBegin`, `_dataEnd`, `_clearDeleted` and `_online`, and `_listenerHelper` becomes `_plazaStream`. `OnInfo` becomes `OnStateChanged`, and its parameter becomes `state`. These names follow the COM event names where there is one, and the consumer's meaning where there is not. The sibling `IPlazaTableStream` implementation is moving to the same words (`DataBegin`, `DataEnd`, `Online`, `LifeNumChanged`). The consumer's handlers become `OnClearDeleted`, `OnStateChanged` and `OnLifeNumChanged`, so the whole chain uses one vocabulary.

I could also rename the public `Add*Handler`/`Remove*Handler` methods to match, since `AddTableUpdateHandler` and `AddFinishedHandler` have the same naming drift. I am not doing that. Those methods belong to the `IPlazaTableStream` contract, which another class implements and the connection code calls. Renaming them would widen a purely internal cleanup into an interface change. `OnOpen`, `OnClose` and `OnLifeNumChanged` already read acceptably, so I leave them alone.

The risky spots are the ones where a rename could quietly change behaviour. In `OnStateChanged` the online check must still pick the online delegate and must not also raise a state change. The `long.MaxValue` → 0 and `replID - 1` mapping in the relay must stay exactly as it is. `Open` must still set `LifeNum` from the same `PlazaStream` instance before the per-table revisions are applied. How each delegate is invoked stays the same; I am only changing what the fields are called. Every add/remove pair has to point at the same renamed field, or handlers would be attached to one delegate and detached from another.

A test should drive a fake data stream and check the wiring. Raising data-begin and data-end must reach the handlers registered through `AddOpenedHandler` and `AddClosedHandler`. A state of `DS_STATE_ONLINE` must reach only the finished handler. Any other state must reach the state-changed handler with the converted value. A table update must deliver 0 for `long.MaxValue` and `replID - 1` otherwise. Removing a handler must stop it from being called.